Music only changes today when code sets the next music type by hand. Gameplay never does it. Orbiting a garden planet should start the garden music at once. Arriving at a star with enemies should bring the enemy music. The story screens should play the cinematic music, and the game over screen its own music. The tests should check this through real play, not by setting the music type themselves. The leaderboard test should also confirm that publishing a lower score keeps the best score.

The music test in SystemsTests sets SoundReference.Instance.NextMusicType to Garden itself, runs a frame and expects "music GardenMusic1". That only shows the music machine reacts to the field. It does not show that anything in the game sets the field, and probably nothing does. So I want the triggers in the game code. SolarSystemView sets Garden when a garden planet is opened for orbit, and sets Enemy when the star it loads has enemies. Cinematic and game over music belong to views, not to one script. So ViewConfiguration gets a per-view music setting that is applied after the view is shown and loaded, and Scene5Data fills it in for the story views and GameOver. GameTests checks the game over music after a give-up.

In the music test I drop the manual assignment and drive the UI instead. I take the current star's first PlanetInfo, make it a GardenPlanet, and set IndexRendering and IndexBackground to 0, probably so the garden orbital view has valid indices to render. Then I click its spatial object, using the index from IndexOf in ListSpatialObjectInfos, and click PanelOrbit/Orbit with a 0.1f wait. The check is that "music GardenMusic1" follows right away, with no errors. I place this block after the effect and mute checks, so it needs a look whether the muted SoundState changes what Music() reports.

For the leaderboard, I publish 1000000 and then 42. The record should read "score 42 uploaded to Best astronauts, best 1000000", which pins that the best score is kept. The leaderboard state may carry over between tests, so the high first score keeps the expected best fixed, as long as no test publishes more.